The game reads controller state as a plain array of booleans, but each screen and actor indexes that array through its own enum. There is MenuInputType in the menus, Controller and ControlMap on other screens, ButtonID and PlayerButtonList under the control manager, and Barry.ControlState on the title screen. Nothing ties these enums to each other, so a wrong binding is easy to write and hard to spot.

The pause menu also plays its click and back sounds through static fields on BarryMenuScreen, which ties it to another screen.

I want one shared, controller-named set of button indices used everywhere. The pause menu should behave exactly as it does today, use its own sounds, and leave its key handling unchanged.

The pause menu checks input four ways, all indexed through MenuInputType. Up and Down react only on a fresh press (current state true, last state false), each resets mTimer, moves mCurrentOption by one and plays a click. Accept acts while held: option 0 plays the back sound and sets mSettings["pause"] to 2, option 1 plays it and sets mNewScreen to "main_menu_screen", and either way mCurrentOption goes back to 0. Back needs a fresh press and sets pause to 2. The second controller's block repeats the Accept and Back handling. Every sound here comes from BarryMenuScreen.mSoundClick or BarryMenuScreen.mSoundBack.

The problem is not this screen's logic. Each caller picks its own enum to index the same GetState array. The pause menu uses MenuInputType, the player uses PlayerButtonList, one screen uses ControlMap.keypad4, and another uses Barry.ControlState. Every one of those enums has to line up with the order the controller fills the array, and nothing checks that. I am moving every caller onto ControlManager.Buttons, which names physical buttons: Up, Down, A, Back, Start, X, Y and so on. For this screen that means UP becomes Up, DOWN becomes Down, ACCEPT becomes A and BACK becomes Back. I still need to check that each old enum member had the same integer value as the button I am mapping it to. Otherwise the swap quietly changes which button does what, for example if ACCEPT was not really the A slot.

I could keep MenuInputType as aliases over the new indices, but then there are two names for the same slot and they can drift apart again. Naming the physical button at each call site also makes the meaning plain: in the player code X punches, Y charges, A kicks and jumps, and RightTrigger zooms out. For sounds, I switch to the screen's own mSoundClick and mSoundBack fields so the pause menu no longer reaches into BarryMenuScreen's statics. I should confirm these fields exist on this class or its base and are loaded before the menu first updates. Otherwise the first click may play nothing. Elsewhere, PlaySound calls that passed only a name now pass volume 1 and pan 0 explicitly, matching what this screen already does.

The behaviour has to stay exactly as it is. Accept stays level-triggered and Back stays edge-triggered, even though that asymmetry is awkward: holding A from the previous screen can still act here at once. The second-controller block still has no Up/Down handling, and mCurrentOption's wrapping or clamping is untouched. Only the indices and sound fields change.

A test should pin down the following. Holding Down advances mCurrentOption by exactly one. With option 0 selected, A sets pause to 2. With option 1 selected, A sets mNewScreen to "main_menu_screen", and both reset the option to 0. Back sets pause to 2 only on the frame it goes down. The second controller drives the same A and Back outcomes. Each action plays the expected click or back sound.